The dialog state classes keep their two dialog buttons in an unnamed tuple and reach them as Item1 and Item2. At each call site it is unclear which one is the primary action and which one closes the dialog, so mistakes are easy to make. Every dialog should refer to its two buttons by their role, and behaviour must not change.

Several dialog state classes in MainWindow declare their buttons as an unnamed pair of Button fields, named buttons in some classes and actions in others. The code then toggles IsEnabled or sets Content on Item1 or Item2. Item1 is the primary action, which is disabled while busy and relabelled with states like "正在删除…". Item2 is the close button, which gets relabelled "关闭" after a failure. Only the surrounding logic tells a reader which is which. That is why these call sites are hard to check.

I'll give the tuple elements the names Primary and Close. A C# tuple element name is only a compile-time alias. The layout and order stay the same, and assigning an unnamed tuple into the named field still works, so no behaviour changes. The helper that returns the pair, FinishDesignDialog, and the local in the update dialog also need these names so their call sites can read buttons.Primary. That helper's return type probably needs the names too. A separate wrapper type would be heavier for no benefit. Every Item1 and Item2 use across the partial class files has to change, or the code will still compile but stay inconsistent. Since behaviour is unchanged, the existing dialog tests should still pass. Nothing new needs testing beyond a build and those tests.